We have two PDF writers for image grids. The SNP summary PDF is built on the older MigraDoc library, while "Cluster Plots to PDF" carries its own MigraDocCore layout and writes every plot to a temporary PNG file before building the document. I want a single writer that both exports share. It should run on MigraDocCore, take the PNG images as bytes held in memory, and keep the current layout, progress reporting and error message. That removes the duplicated code and the temp-folder handling, and it lets the PDF output be tested without WPF.

The summary PDF code builds a MigraDoc Document. Each section is landscape A2 with zero margins, and it adds a table with ColCount columns. Each image goes into a centred cell through AddImage, given a string from GetMigraDocFilenameFromByteArray, which is "base64:" followed by the encoded bytes. That string is how the old MigraDoc reads image data without a file on disk. The cluster graph exporter does similar work on MigraDocCore. It saves each rendered view to a PNG under a random temp folder and deletes that folder afterwards. To let the exporter call this class, the class has to move to the same library, and it has to take image bytes directly.

After the move, AddImage accepts an ImageSource instead of a path string. I doubt MigraDocCore reads the "base64:" convention the old library understood, so I'll build the source with ImageSource.FromBinary, using a name plus a function that returns the bytes. I'll keep the base64 string only as that name, and I'll update its comment to say so. FromBinary needs ImageSource.ImageSourceImpl to be set. ImageSharpImageSource<Rgba32> from PdfSharpCore.Utils is the implementation at hand, so I'll set it at the start of drawing. That field is global and static, so I'll assign it only when it is null, and leave alone any implementation another part of the application has already installed. The cluster exporter set this up itself before; once it delegates here, that setup has to live in this class.

One edge case matters. The bytes function probably doesn't run until the document is rendered, after the loop has finished. A lambda that reads images[i] would capture the loop variable and see its final value. I'll copy images[i] into a local imageBytes inside the loop body and capture that local instead. The remaining MigraDoc-qualified names, Orientation in the section setup and in CreateMigraDocDocument, Unit and Shapes.Image, become MigraDocCore ones. The using lines change to match, including the nested Shapes namespace where ImageSource lives. The System.Drawing using can stay for now. The size arithmetic, the remainderSpace of 15 points and the progress counting all stay as they are.

The exporter then builds a List<byte[]> from a MemoryStream. It constructs SNPSummaryPdf with ImagesPerRow for both grid dimensions and calls DrawDocument with the title "Cluster Plots". If DrawDocument returns false, it shows the returned message. Its MigraDocCore code and the temp-folder code go away. A couple of other files need their usings adjusted as the references shift.

The test should build PNGs in memory with ImageSharp rather than WPF, because WPF won't load in the test run. It writes five images on a two-by-two grid and checks that the file starts with "%PDF" and contains two page objects and five image XObjects. Those counts show that all five byte arrays made it in, not just the last one. It also checks that the final progress entry reads "1 Cluster Plots: Image 5 of 5". Finally, writing into a directory that doesn't exist should return false with a message that isn't empty.